The mission progress line in the gameplay HUD works, but the code behind it is hard to follow. The value read from ReadMission.GetGoalMission() is stored as "bonus", which suggests extra reward rather than progress. Maintainers want names that say what the value means, so the progress text can be checked and changed safely without any visible change for players.

In Mission_Reward, goal starts at 1 and is set from ReadMission.instance.missionID through a switch (mission 1 needs 1, mission 2 needs 3, and so on). The result of GetGoalMission() sits in a local called bonus. The progress text, in both the default-language branch and the LoadLanguage branch, is built as (goal - bonus) + "/" + goal. Because it is subtracted from the goal to give the completed count, the value is probably the amount still left to reach the goal. Nothing about it is a bonus. I'm renaming the local to goalLeft and using it in both text branches.

This is a pure rename, so the reward text, the mission text and their format stay exactly as they are. I'm not changing GetGoalMission itself or the arithmetic, because the goal is readability, not behaviour. The same naming cleanup is going into other scripts that share vague names like temp and x. A check only needs to confirm that the mission string still shows (goal - remaining)/goal in both language paths for a few mission IDs.